A registration card can be deleted twice: the first deletion moves it to the deleted cards, and the second removes it for good. When a card carries a resolution, and that resolution has a reply addressed to a department, the final deletion must take the resolution and the reply with it. Nothing should be left in RESOLUTION or REPLY that points at a document that no longer exists. Nothing currently checks this cascade, so a regression here would leave orphan rows without anyone noticing. The wanted outcome is that final deletion provably removes the card, its resolutions and their replies.

The existing tests cover creating resolutions, such as one with a file stored under the resolution's key. None of them take a card with dependants all the way to final deletion. There are two stages. First the DOC_RC entity is marked Deleted and saved together with a DOC_RC_TRule for its ref. Then the card is reachable only as a DOC_DELETED_Entity, keyed by DOC_DELETED_Ref over the same ISN_DOC, and deleting that entity again with the rule is what should purge everything. I want a test that runs this exact sequence rather than calling some lower-level purge, because the cascade probably depends on how the rule handles the second stage.

The setup needs a user who may register at all. I add a card index "0.K8." to DEPARTMENT and a USERCARD for user 0 with all forty functions switched on. I also add USER_CARD_DOCGROUP rows granting every function on the root group. I mark USER_CL_Ref(0) as changed so the cached rights are reloaded, and I set CURRENT_CARD on the view context. Then I register a document in "0.PRJ1." with an annotation and save it. In a fresh change set I attach a resolution through the existing NewResolution helper and append a reply to department "0.D2.". This gives exactly one resolution and one reply to watch.

I write the two deletions as one loop over the stored DOC_RC and a null placeholder. The null stands for the DOC_DELETED entity, which can only be loaded after the first pass has run. Each pass opens a new Changes and puts the entity and the rule. This keeps both stages the same and makes clear that the only difference between them is which entity is being deleted. The assertions check that the card no longer loads with LoadOptions.Reload, and that one scalar summing the RESOLUTION rows for the document and the REPLY rows for the resolution is zero. A single sum is enough: any leftover row makes it non-zero.

Separately, the example program reloads every saved entity before describing it. A view context has no key columns, so reloading it by ref makes no sense. When Meta.KeyColumns is empty it should skip the reload and print the entity as it was given, and the comment there should say so.